Several ffmpeg jobs in the video helper misbehave. When the first part of a split fails, the second part is still started. When no bitrate is known, splitting and rotating pass a bare "-b:v" with no value, so ffmpeg fails. The scene-change threshold is turned into a score by string concatenation, so 1 and 10, or 5 and 50, mean the same limit, and single-digit values come out far too strict. Wanted: a failed split stops cleanly, a missing bitrate is left out, and the threshold acts as a real percentage of the scene score.

Splitting runs in two passes on one BackgroundWorker. When the worker finishes, the completion handler checks `_currentStepSplit == 0`, sets it to 1 and calls `SplitVideo()` again. Nothing there looks at `ErrorOccured`. If part 1 fails, part 2 still runs, and its outcome can hide the first error. The fix is to add `!ErrorOccured` to that condition. In the method that builds the split command, the failure branch sets `ErrorOccured` and `ErrorMessage` and logs by hand. I want it to call `EndError` with the same message so a split failure ends like the other failures. I still need to check that `EndError` sets the same fields, logs the same way, and does not end the run twice when the completion handler fires as well.

Two commands add the bitrate as `-b:v {n}`: the split command for films up to ten minutes, and the rotate command in the `string.Format` near `_rotateFilter`. When `VideoBitRate` or the local `bitRate` is null or empty, the format produces "-b:v" followed by nothing, and ffmpeg takes the next token as the value or rejects the call. Checking the string before formatting and writing " -b:v " plus the value only when it is not empty is the smallest fix. Without the flag, ffmpeg falls back to its default rate. That is better than failing, and it keeps the comment about matching the source bitrate true whenever a rate is known. The ultrafast branch for longer films never passed a bitrate and stays as it is.

The scene threshold is the bigger problem. The filter string is "gt(scene,0." + Threshold + ")". The assert limits `Threshold` to 1–99, but a value of 5 gives 0.5 while 50 gives 0.50, the same limit, and 1 and 10 collide the same way. So the value is not a percentage at all. I will compute `Threshold / 100.0` and format it with `CultureInfo.InvariantCulture`. That culture matters: under a German locale the default ToString writes a comma, which breaks the filter expression. I need to confirm that `System.Globalization` is imported, and update both comments to say the value is a percentage.

This does change behaviour for callers that pass single-digit values. A 5 used to mean 0.5 and now means 0.05, so far more frames will count as scene changes. Two-digit values keep their old meaning, since 50 gives 0.5 either way. Callers and any stored settings that rely on single digits need a look, and the change should be noted for users.

Tests should pin down several things. A Threshold of 5 must produce "gt(scene,0.05)" even when the current culture is de-DE, and 99 must produce 0.99. An empty bitrate must leave no "-b:v" in either the split or the rotate arguments, while a set bitrate must still appear. A simulated failure in part 1 must leave `ErrorOccured` set, keep the part 1 error message, and not start a second pass.